When a run ends and the ship goes back to the hangar, it lands in the wrong spot. Its depth comes from a different saved key than the one the hangar uses, so it doesn't match the hangar's placement. Also, the rating leaderboard still uses a placeholder ID, so scores never reach a real board.

When the runner resets (XZ1=60, XZ=20, kek=0), it puts sp back at x = -shipN*2.4667 and z = 19 - BBBshipN*1.6334. The hangar's ship view places the ship at the same x, but its z uses shipN too. For class 2 that gives 15.7332. The runner's z reads "BBBshipN" instead, which is probably unset or stale in most saves. So after a run the ship sits at a depth that doesn't match its class. The fix is to read "shipN" for both axes, which drops the odd second key. I'll reword the comment so it names only "shipN". Scale and rotation stay as they are.

The reting field is still the literal "YOUR_LEADERBOARD_ID". BASIC is moving its leaderboard string to a shared generated constant, so reting should use the matching rating constant the same way. A test should finish a run with shipN set and check that the ship returns to the same position the hangar gives that class.